The canvas cursor badges are out of step with the badge values the canvas view model sets. Its switch names badge kinds that do not match them, so the code does not build or the badges never draw. Placing, moving and junction-hover badges should render again.

The badge renderer switches on `badgeType` with cases `MouseCrosshair`, `AddComponentCrosshair` and `KeyboardNavCrosshair`. The canvas view model is being brought onto one set of names: `CanvasCursorBadgeType.Plus` while placing a component, `Hand` while moving, and `None` for routing and handles. Nearby code is moving the same way, with `PinShape.Circle`/`Rect`/`RoundRect` and `Decoration.Plus`. So the renderer's case labels probably name members the enum does not have. The simplest fix is to rename the cases to `Hand`, `Plus` and `Junction` and keep each body as it is. That leaves the ring colours (purple, emerald, amber) and the mouse, plus and keyboard icons unchanged. I am not adding the old names back to the enum, because the view model has already moved off them.

The shared `_borderPaint` colour still has to be set in every case before its ring is drawn, and the renamed bodies already do that. A render test should check that `Plus` and `Hand` each draw their ring and icon and that `None` draws nothing. I still need to check the other case labels and any other uses of the old badge names.